The exported Excel sheet does not print the way its page setup intends. FitToPagesTall and FitToPagesWide are both set to 1, yet printing or previewing spills the table across pages at full size. The same thing happens in the other report exports, which use the same page settings. In the detail table's header, the labels in the cells merged over rows 12 and 13 are centred left to right but not top to bottom. I want each exported sheet to fit one page when printed, and every header label to sit centred in its merged cell both ways.

The page setup sets LeftMargin, then FitToPagesTall = 1 and FitToPagesWide = 1, and then Zoom = 100. In Excel's page setup model the fit-to-pages values only apply when Zoom is false. Any numeric zoom makes Excel print at that fixed scale and ignore the fit settings. So the last assignment cancels the two lines before it, and the sheet prints at 100% whatever its size. That explains why the printout overflows.

The fix is to set Zoom to false rather than delete the line. A worksheet normally starts with a numeric zoom (usually 100%), so removing the assignment would probably leave the fit settings ignored. An explicit false states the intent. I keep the statement where it is, after the fit values, so the page setup block still reads top to bottom. The sibling report builders have the same Zoom = 100 after identical fit settings, and they need the same one-word change. Otherwise one export fits its page and the others do not.

The header problem is a copy slip. For each merged header block from myRange19 to myRange27, the code assigns HorizontalAlignment twice. The first uses XlHAlign.xlHAlignCenter. The second passes XlVAlign.xlVAlignCenter to HorizontalAlignment again. The interop property is loosely typed, so this compiles and runs without complaint. The second assignment probably just re-centres horizontally, and VerticalAlignment is never set. The label then sits at Excel's default vertical position inside the two-row merge. The intended line clearly targets VerticalAlignment, so I change the property name in each of the nine blocks and leave the value alone.

I considered one alignment call on the whole header band instead of nine edits. The file styles each merged block separately, though, with its own ColumnWidth and font settings. Keeping the per-block form makes the change small and easy to check. I still need to look at the header cells outside myRange19 to myRange27 in the A11 to K13 band, such as column A and column K. If they set alignment differently, or repeat the same slip, they should match. The comment above rows 1 to 4 still holds, since those merges across A to K are untouched.

The main edge case is a long table. With both fit values at 1, Excel shrinks everything to fit one page, and a very long export may print small. That is what the settings already ask for, so I honour it rather than change the fit values. The alignment fix has no data-dependent cases. It affects only the fixed header rows 12 and 13 and does not change column widths, fonts or the border range on A11 to K13.

A test should open a generated workbook and check three things. First, PageSetup.Zoom reads false while FitToPagesTall and FitToPagesWide are still 1. Second, each of the merged header ranges from B12:B13 through J12:J13 reports centred VerticalAlignment and centred HorizontalAlignment. Third, a print preview of a sheet with many rows shows one page. The same page setup check should run against the other exports that share the setting.